In the text formatting panel, the Visibility drop-down can show the wrong label under Mono. An enum value that has aliases may print as any one of its names. Each choice should read under its own clear name, so users can tell the options apart.

Right now m_visibility holds FieldVisibility values and shows them as the combo box's default text for each item. That is the enum's ToString. Under Mono, a value that shares its number with another name may print as either name. So an entry can show an alias instead of the name users expect. The real fix is in the control. I turn on FormattingEnabled and handle Format, mapping each value to a fixed label: "Non-printable", "Conditional", "Never", "Visible without focus", with "Visible" as the fallback. I could rename or drop enum members instead, but other code probably relies on those names and values. A display-only mapping also lets me use friendlier text than the identifiers give.

The test opens the compound data field tool's dialog and finds the ComboBox inside TextFormattingControl whose first item is a FieldVisibility. It reads each label through GetItemText, which applies the Format handler, then cancels. It should fix both the exact labels and their order, one entry per choice.